The payment (Pagos) mappers currently send their mapping-failure messages to the ARCHIVO log target. These should be sent to the LOG_INFO target instead, so that mapping problems with payment taxes and retentions land where the rest of the team expects to read them.

In the Pagos mappers under VersionImpresaPDF.src.Mappers.CFDIApi.Pagos, each mapping method wraps its work in a try/catch. The catch block calls LoggerService.LogError with a short label such as "Error en mapear PagoImpuesto |" followed by e.Message. The destination is TipoLog.ARCHIVO. The method then returns the partially built object. In this file, the ImpuestosP and PagoImpuesto mappers do this. The sibling mappers for pagos, retenciones and impuestos retenidos do the same thing. The need is only to change where these entries are routed, so I am switching the TipoLog argument to LOG_INFO everywhere. I am not adding a new overload or a config switch. The call sites already pass the target explicitly, and one consistent value is the smallest change.

I am keeping the message text and the swallow-and-return behavior the same. A comment in one sibling notes that only the message is logged and nothing is rethrown. I am not changing that. I still need to check how LoggerService handles LOG_INFO, and search the project for any other ARCHIVO uses in Pagos mappers. A test should force a mapping failure and assert that LogError receives LOG_INFO.